The dissolved oxygen calculation form makes me pick a PCode for each of its three outputs: DO saturation, percent saturation and DO deficit. Often I only want one or two of them. I need a way to say "don't produce this one" for each output, so unwanted values aren't written under some arbitrary code.

The form fills cboDoSat, cboPctSat and cboDoDef from PCodes through Project.FillPickList. No extra entry is passed, so every choice in those lists is a real parameter code. The user cannot leave an output out. The cboCCode call already passes "(Create New)" in the sixth argument. That argument probably puts a special leading entry into the list. Passing "(None)" the same way to the three output lists is the smallest fix and keeps them in line with the CCode list. The other options are a separate checkbox per output or an empty item added by hand, and both would be extra UI that the existing helper already handles.

What needs checking is the calculation routine that reads these combos. When "(None)" is selected it has to skip that output entirely. It must not write rows under a PCode named "(None)" or stop on a failed lookup. It should also refuse to run if all three outputs are "(None)". A test should run the calculation with one output set to "(None)" and confirm that the other outputs are still written and that no record exists for the skipped one.